The resource-card bonus calculation in UserAbyssData tallies matches in a counter simply called `num`. That name hides what is counted, so reading the bonus formula is harder than it should be. The counter should be named after what it holds, with behaviour unchanged.

Right now the method walks `abyssData.destiny_card_config.resource_cards`. For each configured card whose id string is in `cardIdsList`, it increments `num`. It then returns `num` times `resource_rate`. The comments already explain that `Contains` only tests presence, so duplicates in the deck count once, and that the bonus is linear. The generic name makes the final multiplication read as an unexplained number. I'm renaming it to `resourceCardsInDeck`, which says exactly what is tallied. I'm not extracting a helper or switching to a LINQ `Count`, because that would risk subtle changes, and this is meant to be a naming-only cleanup.

The edge cases stay as they are. No match yields 0. A null `abyssData` or null `destiny_card_config` still throws before any bonus is computed. The same kind of `num` in HeroEquip's `DynamisAddCards` gets a matching treatment there as `terminateTotal`. A test should confirm that 3 matching resource cards with `resource_rate` 5 still return 15, and that an empty match still returns 0.